The player UI script has several local variables with names that say nothing about what they hold: needethMu, switchShipsFalurplace, bulby and endRoot. There is also a stray double semicolon in the setter of the visible property. These names make the crew-transfer, shipyard-purchase and turret-control code hard to read and review. Rename them so each one says what it holds, and drop the empty statement. Runtime behaviour must not change: crew limits, shipyard placement, warp messages and turret control layout all stay exactly as they are.

The setter for visible sets the animator's "Visible" bool and mirrors the value into ContextMenu.instance.visible. It then reassigns infoTab and stationInfoTab to themselves, probably so their own setters refresh against the new visibility. Between those two self-assignments is a lone extra semicolon. It is an empty statement, so it does nothing, but it looks like a typo or a deleted line. Taking it out leaves the order of the calls exactly the same.

In the take-crew handler, the input text is parsed into shouldSend. makeRoom is the player ship's maxCrew minus its current crew. The value read from the station's GetCrew() is held in needethMu, a name that is unclear and tells a reader nothing. The code checks that shouldSend is non-negative and no larger than either makeRoom or this station count. If the check fails, it logs all three values and clamps the input to the smaller of the two limits. I'll name it stationCrew, since that is exactly what it holds. Inside the success branch, switchShipsFalurplace is computed as the part of shouldSend that would push the ship past maxCrew, floored at zero. It is then subtracted before AddCrew. "overflow" describes that accurately. The guard already requires shouldSend <= makeRoom, so this value is probably always zero here. I'm only renaming, though, not simplifying, because the task is to leave behaviour alone. RemoveCrew still takes the full shouldSend.

In the shipyard purchase, bulby is the object instantiated from Game.library.shipyard. It is parented to the sector root, placed beside the station along the player ship's right vector, snapped, and sent either OnPlayerWarpBegin or OnPlayerWarpExit. Finally it is handed to ShipEditor.instance.shipyard. Naming the local shipyard mirrors both the prefab field and the editor field. Inside the method, shipyard as a bare identifier now refers to the local. The other uses are Player.stationEncounter.shipyard, Game.library.shipyard and ShipEditor.instance.shipyard. All three are qualified member accesses, so the local does not shadow anything they need. I should still check that PlayerUI has no field named shipyard used unqualified later in that method. If it does, the local would shadow it.

In the turret setup loop, endRoot holds the instantiated turretControllerPrefab for one turret group. It gets the group, a parent and a grid position. It is added to turretControls, linked to its widget, and stored back as turretGroup.ui. groupUI reads naturally next to turretGroup.ui. I need every reference inside that loop body renamed together. A miss would fail to compile, or it would quietly bind to some other identifier if one with the old name existed in an outer scope.

I considered also tidying the odd self-assignments in the visible setter. I also considered collapsing the redundant overflow calculation. I'm not doing either. The self-assignments probably exist for their setter side effects. The overflow removal would change the code's logic, even if not its results. A pure rename keeps the review trivial. Debug.Log output does not change either, because it logs values, not variable names.

No dedicated test is really needed beyond compiling and a quick manual pass. That pass should cover taking crew within limits and beyond them, with the input clamped and the error sound played. It should also check that buying a shipyard in the current sector spawns it next to the station and registers it with the ship editor, and that turret controls still lay out with linked widgets.